In the natural reveal renderer, two local variables are named as if they hold world-space lengths in metres: `worldMetres` and `probeMetres`. In fact both hold a viewport-space height, the fraction of screen height that a given world distance spans at the player. That misleads anyone reading the crop and halo setup, and someone could end up "fixing" a unit conversion that isn't there. I want these names to say what the values are, a screen-space radius for the halo and for the probe. Behaviour must stay exactly the same. It is a readability cleanup, like the similar renames going on elsewhere.

Right now the renderer projects the player point and a second point offset along `camera.transform.up` by `metres`. It then takes the absolute difference in viewport y and clamps it to .04–.45, and stores that as `worldMetres`. The value goes into `RevealMath.Crop` and into `_RevealHalo`, divided by `camera.aspect` for the horizontal extent and used raw for the vertical one. `probeMetres` is built the same way from a fixed .6 offset, without a clamp, and feeds `_RevealProbe`. So both are viewport-fraction radii. The existing comment already says this ("the viewport height that `metres` of camera-up spans"), but the name contradicts it. There is also a real parameter called `metres`, which makes `worldMetres` look like a derived world length.

I'm calling them `haloRadius` and `probeRadius`. "Radius" fits how they are used: as half-extents around the viewport centre in the halo and probe vectors. The prefix ties each one to the shader property it feeds. I considered something like `viewportHeight`. It would describe the computation, but it says nothing about the role, and the per-axis division by aspect reads more naturally as turning a radius into an ellipse. I'm not changing the clamp bounds, the .6 offset, or the order of operations.

Both variables are local to this method. The rename touches only their declarations and uses: the crop call, the `_RevealHalo` vector, and the `_RevealProbe` vector. The comment above the halo computation can stay as it is, because it now agrees with the name. The shader property names `_RevealHalo` and `_RevealProbe` stay as they are, so no shader change is needed. Other files are getting similar clarity renames, such as `lengthSquared` in ViewOcclusion and `bestGap` in SectionCap. They are independent of this one.

Because this is purely a rename, nothing should change at runtime. If there is any test around the reveal, it should pin down that the crop rectangle and the halo and probe vectors are unchanged for a given camera and player position. A compile and an existing visual check are probably enough. The main risk is missing a use of the old name, and the compiler would catch that.